Several query helpers in the data access class report success even when the underlying table fetch fails. Callers get true back with an empty or missing table and no hint that anything went wrong. In the batch execution path, one failure branch throws, where a failure value is wanted instead. Separately, reading tag values alongside subscription callbacks can fail intermittently, because the shared record cache is read and filled without coordination and can throw on a duplicate tag. Failures should come back as false or -1, and concurrent tag reads should not crash.

The fetch helpers call GetDataTable and then carry on as if it worked. The overload returning a DataTable probably records problems in ErrMsg rather than throwing, so both the DataSet variant and the variant that replaces dtTable return true after a failed fetch. The DataSet variant even adds the table to dsResult. The paged variant calls the ref overload, which returns a bool, and discards it. I want each caller to check the outcome and return false: ErrMsg for the DataTable-returning overload, the return value for the ref overload. I still need to check whether ErrMsg is cleared at the start of each call. If it isn't, a stale message from an earlier call would make a good fetch look failed. In the batch method's catch, the else branch currently throws with ex.Message. I want it to return -1, which matches the int the method returns and keeps sqls.Length for success. The other branch still throws.

The tag-reading loop checks SubscribeDataRecDic with ContainsKey and indexes into it without the lock that the change handler takes. Later it calls Add, which throws if a callback has inserted the same tag in between. I'll do the lookup with TryGetValue under a lock on the dictionary. I'll wrap the insert in the same lock with a ContainsKey guard, so a record a callback has already written is kept rather than overwritten or duplicated. I'm locking the dictionary object itself, so I need to confirm the change handler locks that same object. Otherwise the reads and writes still aren't coordinated.

Tests should cover several things. A bad SQL statement through each fetch helper should return false, and dsResult should be left without a new table. A failing statement in the batch branch should return -1. A tag that a simulated callback inserts concurrently should not cause an exception, and the callback's record should be the one kept.